The document store client's Base64 encoding and decoding calls use the bare name Convert. They should keep binding to the framework's Convert class even when another member, type or namespace named Convert is in scope. Otherwise the name can bind to the wrong target or stop compiling, and document, image and range transfers would break.

Every partial of DocumentStoreServiceClient, the WebServiceClient namespace code and the Base64 validation helper in Model.Providers.WebService all call bare Convert.FromBase64String and Convert.ToBase64String. VB resolves that name through the enclosing type and namespaces before imports. So something named Convert that is reachable from these scopes probably takes precedence over System.Convert. That could be a member of ServiceClient, a nested type, or a namespace segment under the root. I still need to confirm exactly what collides.

Renaming the other Convert would ripple into its own callers. An import alias would have to be repeated in each file and is easy to miss. Fully qualifying each call as System.Convert is local and cannot be misread, so I apply it at every call site across the partials. That includes the null-guarded ToBase64String request fields and the round-trip check in the validator. Behaviour stays the same: malformed text still throws FormatException, an empty string still gives an empty array, and the Nothing guards are unchanged. A build plus a round-trip test pins this down: bytes 1, 2, 3 should encode to "AQID" and decode back.